The test class for PPRWServiceEngine and the sample Program both refer to the part identified as ("PLM", "Part", "P1") by a variable called engineUID or _engineUID. The name reads as if it identified the service engine, and the test class also has a field called _engine that holds a PPRWServiceEngine. Seeing "_engine" next to "_engineUID" is confusing. The identifier should be named after what it points to, a part, so that anyone reading the tests or the sample can tell the engine apart from the object being queried. Behaviour and expected results must not change.

In the test class, the field _engineUID holds new PortalUID("PLM", "Part", "P1"). It sits right below _engine, which holds the PPRWServiceEngine under test. The tests pass it to getObjectProperties, getObjectsProperties and expandObject, and to the calls that are expected to throw or return null after logout. The expected rows such as "Part:Engine:" show that this part is named "Engine" in the test data, which probably explains the original name. In code, though, "engine" already means the service object, so calls like _engine.getObjectProperties(_session, _engineUID, ...) read as if the engine were asking about itself.

The cause is purely naming. No logic is wrong. I want the name to describe the kind of object, not its display name. The neighbouring field _drawingUID holds a Document, so calling this one _partUID follows the same pattern, since it holds a Part. I considered a name built from the record's name, but that would repeat the clash with _engine. A name built from the ID, like _p1UID, would tell the reader nothing.

The rename covers every use in the test class: ObjectPropertiesByMask, ObjectsPropertiesSkipOtherAdapters, the expandObject test that expects "Part:Piston:5" and "Document:Drawing:5", FailedStatusBecomesCtrlError, and the logged-out test. The sample Program has the same local engineUID, declared next to a local engine. I rename it to partUID there too, so the sample and the tests use one vocabulary. Its uses are the getObjectProperties calls, the getObjectsProperties array that also includes P3, and the two expandObject calls. The drawingUID local in Program stays as it is, and its getDocumentStream call is unchanged. I also leave alone the second argument of every call and the depth values, such as 0, 2 in the tests and 0, 1 in the Program's result-set call.

There are a few edge cases to watch. The test class declares other PortalUIDs inline with the same "P1" string but a different type, such as new PortalUID("PLM", "Document", "P1"). That value is a deliberate mismatch and must not be swapped for the field. The same goes for the inline "ERP" part and the unknown "X" part. FailedStatusBecomesCtrlError also has a local called unknown, which must stay separate. I should search the wider project for other uses of engineUID before assuming these two files are the only places it appears.

No test needs new assertions, because nothing observable changes. The existing tests already fix the behaviour. Properties by mask must return "Part:Engine:". Lookups across several objects must skip the ERP adapter. Expand must return the piston and drawing rows. A missing mask or an unknown UID must raise CATPPRCtrlError, and after logout the calls must throw or return empty or null. These tests are the check that the rename is purely cosmetic: they should compile and pass with their expected values untouched.

Finally, I check that the rename leaves no stale reference. A leftover _engineUID would fail to compile, so the build itself catches any miss in the test class and in Program. Once everything compiles, the expected strings stay the same because the PortalUID value is unchanged.